UpdateDataSource in CinemachineVirtualCameraConfiger is harder to read than it should be. It toggles the camera's Perlin noise under an extra anonymous block, with the noise component held in a variable named only `b`. Flatten and rename it without changing behaviour, so later edits to breath-camera handling are easier to make.

Today UpdateDataSource copies IsBreathCamera into thisIsBreathCamera. Then, inside a bare brace block that serves no purpose, it fetches the CinemachineVirtualCamera. If one exists, it asks for the CinemachineBasicMultiChannelPerlin component, stored as `b`, and sets its enabled flag to match thisIsBreathCamera. The logic is fine; the extra scope and the single-letter name just make it read as if something was removed.

I'll drop the stray block so the GetComponent call sits directly in the method, and rename `b` to `noise` because the noise component is what it holds. The null checks on both the camera and the noise component stay, so objects without a virtual camera or without a Perlin stage are still skipped quietly. The other changes to the project still need a separate look, since this method doesn't depend on them. A test should confirm that noise.enabled follows IsBreathCamera both ways and that a missing component causes no error.